The drawing tests leave some tools and failure paths unchecked. Nothing covers the Visor Cut Down tool: its cut line preview, cancelling, curve drop, reversing the curve, switching curving off, dragging the line, accepting, returning to the pointer, and undo. Nothing covers wrapping an edge between two freely picked points. Nothing checks that spans which cannot be wrapped give the user the right reason, for example a span that touches a wrap tag, an open outline, or an extension of zero. The split command is never tested with a cut line that misses the shape. These behaviours need tests so that regressions show up.

Today the test class drives ribbon commands through a table of factories and runs a few operation-level scenarios, such as pattern customizing, bumper cutting, and Wrap Edge on a marked segment. No test holds the Visor Cut Down operation, the Wrap Edge Free Points operation, or the skip reasons that WrapEdgeCommand reports. The table also has no split case that leaves the entity unchanged. The fix is more tests, plus helpers so those tests stay short.

For Visor Cut Down I want to drive the tool the way its panel does, through AdditionalInput with the names "Initialize", "SetCutDownSize", "Cancel", "SetCurveDrop", "ReverseCurve", "IsCurved", and "Accept". That means reaching the current operation often, so I add a small Tool helper that returns GetCurrentOperation(). I fully qualify the Operation type with global:: because PartsDesignControl is also the name of a class, and a plain reference would likely be ambiguous. The test should check several things. The preview starts with the rectangle, a two-vertex open curved cut line, and marker geometry. Cancel removes the preview but keeps the tool alive for further inputs. A reversed curve with drop 2 moves the preview. A mouse drag with curving off places a straight line at the dragged y. Accept leaves a four-vertex shape with one curved segment at the cut height, and the tool goes back to "New Pointer". One undo restores the original rectangle. I compare only the second token of Shapes for the line itself, so the marker details do not make the test brittle.

For Wrap Edge Free Points, I set the OnSpanReady callback to capture the span from two clicks on the top edge. I then build a WrapEdgeCommand from that span with allowCurveEndpoints true, check that it produces a preview tab path, and execute it. The result should keep the point marker item and a closed outline that grew upward. I check point containment at 4.5: inside the tab at x=5 and outside it at x=1. This tests the actual geometry, not just the bounding box.

For the rejection paths there are two ways in. One is clicking in the tool, which reports through OnPickRejected. The other is building the command directly, which exposes SkipReasons. I cover both. The shapes are a hood rectangle, which should give SpanTouchesWrapTag, and a rectangle opened by clearing the ingress and egress between vertices 3 and 0, which should give OutlineNotClosed. With extension 0, the command on the open outline should list both OutlineNotClosed and ZeroOrNegativeExtension, in that order. It should also return null from BuildPreviewTabPath instead of throwing. The order matters, so I assert whole arrays.

In the table I add a split whose line runs from (5,5) to (5,9), entirely above the rectangle. The expected result is the rectangle unchanged. This pins down that a split which misses the shape is a no-op and does not corrupt the entity.

Finally, the table's repeated f.GetDesignControl(), the long segment-selection ArrayList expressions, and Cast<EntitySegment>().ElementAt are cluttered. I add C, Segment, and Segments helpers, import System.Collections, and rewrite the existing rows and the Wrap Edge test to use them. This does not change what the existing tests assert.